The pointer test in the debug-level test file has problems. It builds the debug level, spawns "wolfFinal" units and places them by hand. Its checks hang on exact positions and exact equality of the icon position. It also never shows that a dead unit's pointer slot is handed to the next unit that spawns. The pointer behaviour should be covered once, in the units test suite, as units in view really behave.

The current test, PointersShowAnIconOverEachLiveUnitInRangeAndView, builds the debug level scene and spawns four "wolfFinal" units through the Spawner. It puts one at z 20, one behind, one at z 100 and kills the fourth. It then checks that only the first icon is enabled. It asserts exact equality between the slot position and a projected point over the unit at height 3, plus a bound of over.x > 1000. Last, it moves the rear wolf into view and kills the first. These checks hang on where a wolf stands at an exact frame and on how the debug scene's cameras happen to be set up. That is fragile once units move by themselves. The tests around it are moving toward letting animation clips drive events, instead of calling AttackEffect or animationEnd by hand.

I'll delete this test here and cover the same behaviour in the units suite, built on UnitsScene with deer. That version checks that units in view get an icon and a unit behind does not. It compares the icon position within a small tolerance, since units walk. It kills two units with Levels.Kill. Then it asserts that a new unit takes a freed slot, that the other freed slot is null, and that the new unit's icon is on. The rest of this file still builds DebugLevelScene, so only this one test goes.